When the municipal retention period's end date is changed on the emission form, the new date is written to the ISLR period's end-date column instead of the municipal one. The municipal period then keeps its old end date, and the ISLR period is silently overwritten. Modifying the period should update only the municipal period's end date.

Right now the period-modification code sends an UPDATE to preten. It sets imcplestadodia and imcplfecha1 correctly, but it puts the new end date into isrlfecha2. That is probably the ISLR retention period's column, reached through a copy-paste slip. The statement has no WHERE clause, so every preten row gets that wrong value. CargarConfiGLocal, which runs only after a successful update, reads the same wrong column back, so the label looks right while imcplfecha2 stays stale. I am fixing the reader to use imcplfecha2 too, and TlAplicar_Click's update already writes imcplfecha2, so here I only need the column name changed to imcplfecha2. Renaming it in every place keeps write and read consistent, so I am not mapping one column onto the other.

A test should change the period and then check three things: imcplfecha2 holds the new end date, isrlfecha2 is unchanged, and lblhasta shows the new date after reload. ISLR rows already overwritten by the old code probably need a manual data check.